The score count-up code, and similar spots in the FPS readout and screenshot capture, wrap int values in explicit float conversions that the compiler already does implicitly. This clutters the arithmetic. I want these redundant casts cleaned up without changing any behaviour.

In LevelScoreText, `incremento` is set from `(float)GameVar.scoreTotal / 1f`, and `Update` compares `incAnim` against `(float)GameVar.scoreTotal` in both branches. The unchanged clamp line already assigns `GameVar.scoreTotal` to `incAnim` with no cast. That suggests the score is probably an int that C# widens to float on its own. Dividing by the `1f` literal already forces float division, and comparing a float with an int promotes the int. So dropping the casts leaves the one-second count-up rate and both branch conditions exactly as they are.

The same cleanup applies to `accum / (float)frames` in HUDFPS. It is only equivalent if `accum` is a float, which I still need to confirm. If `accum` were an int, the expression would become integer division and the FPS text would lose its fraction. In GameVar, the `Convert.ToSingle` calls around `Screen.width` and `Screen.height` in the `Rect` constructor can also go, because int-to-float is implicit there. A quick check that the score still counts up in about a second and stops at the total, and that the FPS readout keeps its decimals, would pin this down.